A parameter typed as VIConnection, such as Get-Task -Server, cannot be given a server name string like "vc-tasks". The name is not turned into a connection, because VIConnection has no wrapper class of its own. Users expect to pass server names just as they pass connection objects.

Today WrapName walks _types and, for each one, asks the core service for a registered wrapper type. It builds an instance with the name from the first one found and otherwise returns null. VIConnection is an interface with no wrapper registered for it directly. Only the concrete server connection types that derive from it are registered, so a string given for a VIConnection parameter comes back null. I plan to let GetWrapperType take an orDerived flag. When it is set and nothing is registered for the exact type, the lookup falls back to any registered key assignable to the requested type. WrapName keeps its exact-match pass first and tries the derived lookup only when that pass finds nothing. That way types that already have their own wrapper behave as before.

The derived pick takes whichever matching entry comes first in the dictionary. That is enough because the wrapper only carries the name. Resolution elsewhere also has to cope, since no provider answers VIConnection itself. So the name lookup adds every connection from ConnectionList that is a NamedObjectInterop for it. A test should run Get-Task -Server with a plain server name and get the same two CreateVM_Task results as passing the connection object.